Track materials whose names lack a properly delimited surface name (a missing or unpaired "!") are mishandled when building the track surface map. They can break parsing, and they leave their triangles unassigned, which misaligns the surfaces of later submeshes. Such submeshes should still get a surface entry so the map stays correct.

When the surface map is built, each submesh's material name is searched for a surface name between "!" markers. The current check only requires startPos >= 0. The end position is then taken from IndexOf("!", startPos) minus startPos without confirming that a closing "!" exists, so a name with only one "!" gives a negative length for the extraction. If startPos is probably computed as the first "!" index plus one, a name with no "!" at all yields 0 and also passes. I will require startPos > 0 and a closing "!" located after startPos before entering the parsing branch.

The else branch currently only logs through DebugLite.LogError and writes nothing into surfaceMap. That means count does not move forward for that submesh, and every later submesh's entries land in the wrong slots. I will keep the log and also fill one entry per element of submeshIndices with the current `type`, so the map keeps its length and alignment. Whatever value `type` holds at that point becomes the fallback surface, and that still needs a look to confirm it is a sensible default. Tests should cover names with no "!", a single "!", and an empty "!!", and check that count ends equal to the total index count.